The archery item trigger script is full of terse, meaningless local and field names. `crt` holds the coroutine that drives the punch-style movement, `gameObj` is the object found by the "GameController" tag, and `mainC` is the object found as "Main Camera". Anyone reading `StopBaloon` or the `OnEnable` setup has to trace each name back to understand what it holds. The sibling archery scripts have the same habit. I want these names to say what they hold, with no change at all in gameplay behaviour, so the code is easier to maintain and review.

In this script, `OnEnable` looks up the object tagged "GameController" into a local `gameObj` and takes its `ArcheryGameController2`. It then finds "Main Camera" into `mainC` and takes its `Camera`. For two item types it builds a DOTween sequence and starts `MovePunchPosition`, storing the handle in the private field `crt`. `StopBaloon` checks `crt` for null, stops it, kills `mySequence`, and then deals with `rgbd`. None of that is wrong. The names just hide intent, and `crt` especially reads like noise next to `mySequence`.

The fix is a pure rename: `crt` becomes `punchCoroutine`, after the coroutine it tracks, and the two locals become `gameControllerObj` and `mainCameraObj`, which is what they are. I'm deliberately not touching logic here. I'm not adding a null check on the `GameObject.Find` results, not merging the two duplicated start blocks, and not correcting the "baloon" spelling, because `StopBaloon` is public and other code probably calls it by name. Changing it would widen the scope beyond a readability pass. `crt` is private, so renaming it should stay inside this class. A quick search is still worth it to confirm nothing reflects on the field name.

I'll apply the same local naming in the related scripts: `ArcheryHowToPlay`, `ArcheryThrow`, and `ArcheryRockOnMove`. In `ArcheryRockOnMove`, `v` and `vec` get clearer names, and the two speed fields in `ArcheryEnemyMove` get clearer names too, so the project reads consistently. Since behaviour must not change, there's nothing new to assert. The test is that everything compiles and that an existing play-through of the balloon/punch items still starts and stops movement exactly as before when `StopBaloon` fires.